When a publishing run closes, the source documents it removes are decided by the run's own removal code. That code probably does not confirm every kind of processing a record needs, such as the new PMW upload. A document should be deleted only after every processing kind its record requires is confirmed, and a run should keep one removal log.

Today two callers remove processed files in their own way. UploadViewModel's RunRemove awaits RemoveProcessedFileAsync. Another class calls RemoveProcessedFiles after each of its two session blocks. Now that a PMW task reads the same manifest records as Hero and Email, that per-caller removal probably does not check the PMW marker. I want a single Cleanup on the manifest, lazily built as 001's PM7.Service.CleanupService, which checks the marker of every kind a record requires. Its PM7.Core.Manifest takes our ManifestRecords list, the same way the PMW property does. Because one instance serves the whole run, the second call in the other class writes to the same log. I prefer this to extending each local method per kind, which would duplicate logic the service already has.

One catch: the service holds whatever list ManifestRecords refers to at first access. If that list is replaced later, the service keeps the old one, so this needs a look. Both callers switch to Manifest.Cleanup.Run(). Whether the old removal methods remain, and who else uses them, still needs checking. A test should pin that a record needing Hero and PMW, with only the Hero marker set, keeps its file. With both markers set, the file is deleted. Repeated Cleanup calls should return the same instance.